Some names in the view utility class are confusing or misspelled. A private string field that holds the default font's family name is called the same as the WPF FontFamily type used right beside it. The constant for the "zh-CN" culture tag is spelled as if it were "zh-CH", and a local holding the IETF language tag is spelled "ifet". These make the font and culture setup harder to read and easy to misread. Names that say what each value is are wanted, with no change to which font is picked or which culture is saved.

In its static constructor, ViewUtility sets a private static readonly string named FontFamily to "Source Han Sans SC VF" and a field named ZhCh to "zh-CN", then calls LoadFonts. When no culture is saved, it reads CultureInfo.CurrentCulture.IetfLanguageTag into a local called ifetLangTag. It turns "zh-CN" into "zh-Hans-CN" and saves the result. LoadFonts checks bundled resource fonts and then system fonts against that family name, and files a match under the "zh-CN" key in DefaultFontFamilyDictionary. All of this works. The trouble is reading it. The field FontFamily shares its name with the type in Dictionary<string, FontFamily> and in the loop variables. The compiler can tell them apart, but a reader has to stop and work out whether a type or a string is meant. ZhCh does not match the tag it holds, and "ifet" looks like a typo for IETF.

I am going to rename the field to FontFamilyName, the culture constant to ZhCn and the local to ietfLanguageTag. I thought about making the two strings const, or folding them into their initialisers. That would change more than naming, though, so I am keeping them static readonly and still assigning them in the static constructor. The settings property Properties.ViewSettings.Default.FontFamily keeps its name. It is a separate settings entry, not this field, and renaming it would probably affect stored user settings and anything bound to it. Only the field it is assigned from changes.

Every use of the three names has to move together. That means the constructor's assignments, the culture comparison and save, the final assignment to ViewSettings, the FamilyNames.Contains check, the Source comparison for system fonts, and the Add, TryAdd and log calls in LoadFonts. The fields are private and the local is scoped to the constructor, so nothing outside this class should refer to them. The same naming cleanup is going through several other classes, such as the merge helper in DicomClassifier and the dependency property field in DropFileBehavior, so this fits that sweep.

Behaviour must not change, so any test should check results rather than names. The dictionary key is still "zh-CN". A bundled font named "Source Han Sans SC VF" still wins over an installed one, because TryAdd does not replace an existing entry. A system culture of zh-CN with no saved setting is still saved as "zh-Hans-CN". The ViewSettings font family string stays "Source Han Sans SC VF".